The craft slot shows the potion fill overlay for the wrong items. It keys on the Flask-to-Tank enum range instead of the potion types. Only real potions should show their fill sprite in the craft slot, matching how the tooltip and crafting logic recognise potions.

Right now CraftSlotView hides PotionFill and then turns it back on only when the equipment's EquipmentType falls between Flask and Tank. The comment calls these potion containers, but the fill sprite comes from GetPotionFillSprite(equipment), so it is meant for potions. The related checks elsewhere, in ItemTooltip and in CraftSystem's polish path, are also being moved to the range BloodPotion..MagicPotion. CraftSystem had that range reversed, MagicPotion to BloodPotion. I'll make the slot view use the same inclusive range so that all three places agree.

This is still a raw enum-range check. It is only correct if every EquipmentType declared between BloodPotion and MagicPotion is a potion, and I still need to confirm that in the enum declaration. I'll keep a range check rather than listing types, for consistency with the other call sites, and I'll update the comment to say what the range has to contain. A test should check that a BloodPotion and a MagicPotion show the fill, that a type inside the range does too, and that Flask, Tank and ordinary gear leave it hidden.